When a limited-time event is cancelled or ends, some of its local notifications still fire. This shows most clearly with Treasure Hunt, whose multi-day reminders use notification ids beyond its first few, but the same risk applies to the other events whose schedules can grow. Players then get reminders for events that are no longer running, which is confusing and looks broken. Clearing an event's notifications should remove every notification that event could have scheduled within its reserved id range, not just the ones counted when the event was first set up.

The cancel path in LocalNotificationManager switches on LimitedTimeEventAssistant.EventType and calls ClearNotificationGroup with the event's start id and a per-event count: CBEventTotalCount, TreasureHuntEventTotalCount, RoyalTournamentEventTotalCount and so on. Those counts reflect how many notifications each event originally scheduled. Treasure Hunt's multi-day reminders go past its first four ids, so anything beyond the stored count is never cleared and keeps firing after the event is gone.

Each event already owns a block of ids that runs from its start constant up to the next event's start constant. Charm Bracelet runs up to TreasureHuntEventStartID, Treasure Hunt to RoyalTournamentEventStartID, Royal Tournament to StarTournamentEventStartID, Star Tournament to UnlimitedLivesRefillStartId, Sunshine Streak to MagicMatchEventStartID, Magic Match to BadgeCollectionEventStartID, and Badge Collection to TravelingTraderEventStartID. Clearing the gap between one start and the next covers every id the event could ever use, however many reminders it schedules. I could raise TreasureHuntEventTotalCount instead, but that fixes only the case I know about. The next time a schedule grows, the count would silently fall behind again. Tying the clear to the reserved range keeps it correct as long as the layout holds. I'm leaving a comment on the Treasure Hunt case explaining why the whole range is cleared.

The edge cases come from the layout itself. The ordering I'm relying on must be real: each "next" constant has to be greater than the current start. If any start constants are reordered, a difference goes negative or reaches into another event's ids, and that would cancel the wrong notifications. The Traveling Trader case has no obvious next block to bound it, so its range end still needs a careful look. Clearing ids that were never scheduled should be harmless, but it is worth confirming that ClearNotificationGroup tolerates it. The old *TotalCount constants may now be unused here, and I should check whether anything else still reads them.

A test should schedule Treasure Hunt's full multi-day set, cancel the event, and assert that no Treasure Hunt id remains pending. A second test should schedule notifications for two adjacent events and cancel only one. It should confirm the neighbour's notifications survive, which proves each range stops exactly at the next event's start.